The kitchen ingredient-dropping script still refers to the tweening library under its old ZALVENIA namespace and ZALVENIA-prefixed component names. The tweener library has moved to the LDFW namespace, and its components now carry the LDFW prefix. Because of that, this file no longer lines up with the library, and probably no longer compiles, the same as the garden-guest, bread and boil-step scripts. The dropping script needs to use the LDFW tweener. The drop slide, the settling rotation and the shake must behave exactly as they do today, with the same durations, positions and curves.

Right now the script imports ZALVENIA.Tweener and uses four tween types. It adds a ZALVENIATweenWorldPosition and a ZALVENIATweenWorldRotation, each running for 0.5 s, and then waits 0.5 s before it marks isDraggingSuccessful. When isShake is set, Shake fetches the existing ZALVENIATweenPosition as a ZALVENIATweenBase and calls Init on it. A later method on the same isShake path sets that position tween's animationYCurve to a linear 0-to-1 curve. The cause of the trouble is the library rename to LDFW. Other scripts that move together with this one switch to LDFW.Tweener, LDFWTweenPosition, LDFWTweenRotation, LDFWTweenWorldPosition, LDFWTweenBase and LDFWPath, so this file has to follow.

The fix is a direct rename. I change the using directive and every type reference to the LDFW equivalents, and I update the comments that name the position component so they stay accurate. I considered keeping the old names through aliases or shim subclasses. That would keep two vocabularies alive in the codebase, and it could break GetComponent lookups wherever a prefab carries the new component type. The other scripts rename directly, so this one should match. The Init arguments, the 0.5 s timings, the drop to droppingLocation + targetSlideVector and the animationYCurve assignment all stay unchanged.

The shake path matters most. It uses GetComponent, not AddComponent, so the object must already carry the position tween. Any prefab or scene object that serialized the old component type probably needs to be checked so it references LDFWTweenPosition. If it doesn't, GetComponent returns null and both Shake and the curve assignment throw. A test should confirm that a dropped ingredient reaches the target position and rotation after 0.5 s, that isDraggingSuccessful becomes true, and that a shaking ingredient finds its position tween and gets the linear Y curve.